The ProgressTests check for achievement queueing uses the Continue achievement, triggered by dealing damage, with a single short toast update. It should cover an achievement that is actually granted on save. The check should confirm that once the toast is shown, checking the condition again queues nothing more.

Right now the test wipes the save and calls States.DealDamage(100f). It asserts that Continue is acquired and queued in _queuedAchievements. It then runs one AchievementHelper.Update(0.016f) and expects the queue slot to clear. After damage is dealt again, it expects nothing to be queued. That assumes a lone 16 ms tick hands the toast off, and that damage is what re-checks the condition. I want to drive it through the ending path instead. States.SetEnding(EndingType.Secret) followed by States.SaveStates(false, false) should grant and queue the Secret achievement.

Toasts are probably shown one at a time with a display duration, so one tiny tick cannot be relied on to clear a given slot. Other achievements may be queued ahead of Secret. So I loop Update(3.1f) until the slot clears, capped at 2 * Achievement.COUNT iterations so the test cannot hang. Then I save again and assert the slot stays false, which pins down that re-evaluation does not re-queue an already-acquired achievement.